The XMLCallback wrappers on the behavior interpolator classes (instance create, scale, position) cut the native pointer they return down to 32 bits. In a 64-bit process, a pointer with any set high bits comes back corrupted to the caller. The callbacks should hand back the full pointer value.

Right now HBhvInterpolatorInstanceCreate.XMLCallback takes the value from HCSMVOPINVOKE.HBhvInterpolatorInstanceCreate_XMLCallback, casts it to int, and wraps that in a new IntPtr. The int cast keeps only the low 32 bits, so any address with high bits set is truncated. On a 32-bit process nothing is lost. On 64-bit, the result is a bad pointer that whoever consumes it will dereference. The summary comment even describes this truncation.

The fix is to cast to long, so the IntPtr(long) constructor receives the full value, and to update the comment to match. I would rather keep the call's shape than rework the P/Invoke signature. The same pattern sits in HBhvInterpolatorScale and HBhvInterpolatorPosition and gets the same change. Other generated XMLCallback wrappers probably repeat it and need a look. A test on 64-bit should check that a returned pointer above 4 GB comes through unchanged.